The edit-form tests check read-only behaviour for an already-sent shipment in two places. One is a separate test, SentShipmentOpensReadOnly, which reloads the saved shipment straight into the editor. The other is the main-window test that opens a sent shipment from the shipments grid, and it only checks the Dravario shipment number and whether Send is disabled. I want a single test that goes through the real path a user takes: open the sent shipment from the main window and check that the form is fully locked and shows no errors.

Right now the edit-form test class has two Open helpers. The one taking a document id wraps a lookup through SubiektWrapper.GetShipmentForDocumentId with markAsNotNew set, and forwards it to a general overload that takes a Func<Shipment> and a ShowImportErrorMessage flag. That general overload exists only so SentShipmentOpensReadOnly can feed ShipmentManager.GetById with the flag set to false. This test opens the form directly, never through the grid. Meanwhile the main-window test really opens the form from the grid using EditShipmentsEvent_ShipmentDataGridView_ToolStripMenuItem_Click, but it only records the Dravario ID text and a CanSend boolean.

I am moving the read-only checks into the grid-driven test, inside its Ui.Drive callback. It will assert that ShipmentInfoTrackLinkTextBox contains the Dravario shipment id. It will assert that ReceiverGroupBox, ShipmentGroupBox, SpecialServicesGroupBox, PaymentGroupBox, SaveButton and SendButton are all disabled, passing the part name as the failure message. It will also assert that ErrorPanel is hidden. The final Assert.Equal on the number stays, and the CanSend variable goes because the loop already covers SendButton. I assert directly inside the callback rather than copying values out. This only works if a failure there still reaches the test runner, which I should check in how Ui.Drive handles exceptions.

Once SentShipmentOpensReadOnly is gone, the Func overload has no other caller. I fold it back into the document-id Open, always passing true for the import-error message. No other test in this class appears to need the two-argument form.